NewsTemplate still refers to the news message type and position enums by their old FootballLeague.Enums names. Elsewhere the project now treats these enums as living in PFS.Enums: other files import them with "using static PFS.Enums", and one aliases Formation to PFS.Enums.Formation. So this class no longer matches the enum location the rest of the code uses, and probably stops compiling once the old namespace goes away. NewsTemplate should use the same enums as everything else. Its behaviour should not change: it should parse the same XML attributes, follow the same blank-list and comma-list rules, and trim text the same way.

Today NewsTemplate builds itself from an XmlNode. It parses the message-type attribute into FootballLeague.Enums.NewsMessageType using Enum.Parse. It reads a position-list attribute and trims it. If the list is blank, the template applies to every offensive and defensive position. If the list contains commas, it is split and each trimmed piece is parsed into FootballLeague.Enums.Position. Otherwise the whole string is parsed as one position. The inner text is trimmed of newline characters only. The field types and the getters and setters all use the FootballLeague.Enums types.

The problem is where these names point. The enums are now used as PFS.Enums from other files, which shows up in "using static PFS.Enums", in Formation = PFS.Enums.Formation, and in the main form's use of LeagueState. NewsTemplate is the odd one out. Its Enum.Parse calls and its list types name a container the rest of the code no longer uses. A NewsMessageType or Position value from this class would then not match what callers compare against.

I am keeping to a pure retarget: every FootballLeague.Enums reference becomes PFS.Enums, fully qualified, in the same style as the file already uses. I could add a using directive and shorten the names, but the file is written with full names throughout (System.Collections.Generic.List, System.Enum). Keeping that style means the change touches only the type names, which keeps it easy to check. No logic moves. The blank branch, the comma split, the Enum.Parse ArgumentException on unknown names, and the newline-only trim all stay exactly as they are. The blank branch fills the list with all positions, and it probably refers to Position values too, so I need to check that it is retargeted as well and not left on the old name.

Outside this file, I still need to look at the callers of GetMessageType and GetPositions. They probably filter templates by message type and by player position, and they have to compare against PFS.Enums values. I also need to confirm that the PFS.Enums members have the same names as the old ones, because Enum.Parse works on the XML strings, and a renamed member would break existing news XML. A test should load a sample template node for each case (a blank list, a comma list with spaces, and a single position) and assert the parsed type and positions. It should also check that an unknown position name still throws ArgumentException.